A hard reload after the player returns from more than a minute in the background should tear the whole game down and boot it cleanly once. Now that the loading screen stays alive while hidden, it must go with the other kept objects; otherwise a stale copy lingers next to the new one. The test should drive the real resume path.

Right now the hard-reload test boots, waits for the login scene and loads HardReloadController straight through SceneLoader. That skips the real trigger: the app pausing and resuming after a long time in the background. Other tests now treat the loading screen as hidden when its Canvas is disabled, not when its game object is inactive. So the hidden LoadingRoot stays an active, kept object, and a reload that only clears the objects it already handles could leave it behind. I'll boot as a returning player. I'll send OnApplicationPause true and then false to the LifeCycle object, with 61 seconds run in between, so the reload comes from the real resume path.

Before the reload, I take the LoadingController's SceneRoot. Afterwards I assert it is gone with `loading == null`, since Unity's overloaded equality is what reports a destroyed object; Assert.Null would not. I keep the other checks: every kept object is destroyed, the same number comes back, and there is a single StartBehaviour. If the loading root survives, the reload code needs a look.